Reading an integer from a .MEM file gives 0 when the file or variable is missing, so a caller cannot tell a missing variable from a stored zero. A missing integer should read as int.MaxValue instead. Also, SetMemStr with bAnlegen false guesses at a behaviour that nothing confirms. That call should fail loudly rather than quietly do something unverified.

GetMemInt starts its double at 0, passes it by ref to GetMemDouble and casts the result to int. When the file or variable is missing, that 0 comes back, which looks exactly like a real zero. The existing test suggests GetMemDouble leaves the ref value untouched on a miss (d stays 19 after a false return). So the fix is to seed d with int.MaxValue rather than adding a separate lookup. That double converts back to int exactly, so the cast is safe for the sentinel. GetMemStr and GetMemBool keep their "" and false defaults. The class summary must say that only GetMemInt differs.

SetMemStr with bAnlegen false currently changes an existing variable and silently returns when the variable is missing. Nothing I can point to shows that this is what false should mean. I would rather throw NotImplementedException up front, before the file is read, than keep a guess. The true path still reads the file, sets the 'C' entry and writes it back. I need to check callers that pass false, because they will now throw. A test should pin down that GetMemInt on an absent variable returns int.MaxValue.